The formula service reaches `SetParameters` and `GetErrorInfor` only by casting `RuleParser` to `ComputeExpression`. This ties the service to one parser class and fails at runtime if another implementation is plugged in. Checking and running formulas should work through the parser's own abstraction, with no downcasts.

`CheckFormula` and `RunFormula` cast `RuleParser` to `ComputeExpression` before setting parameters from `ParDic`, and `CheckFormula` casts again to read the error text with `GetErrorInfor`. `Compile` and `Execute` are already called on `RuleParser` without a cast. So only the parameter and error calls depend on the concrete class. If `RuleParser` holds any other implementation, those casts throw an invalid cast exception. I want `SetParameters` and `GetErrorInfor` callable on `RuleParser` as typed, probably by putting them on the abstraction it is declared as. Then the service can drop the casts.

I also need to check that `ComputeExpression`, and any other implementation, supplies both members with the same signatures. A test should compile a formula with a parameter dictionary and confirm the error message comes back. It should also run a compiled expression with parameters and check the result matches today's behaviour. Separately, `DWOption` is now assigned without an `(int)` cast. That suggests the setting's property and the target field probably share a type, so I'll confirm it still builds cleanly.